The report classes no longer build because several data-loading calls pass include options that the project query no longer accepts. In this report, the project query passes an option that does not exist. The report should compile again and load the same projects as before.

This report reads the AusblendenProjekteOhneAufwaendeUndIstErträge flag and removes it from pFilterkriterien. It then loads the projects through BcProjekt.Liefere and passes IncludeTabelle.Project. The English spelling does not match the enum's German naming. The sibling report classes are being moved to the set of members that still exists: ALLE, KEINE and Projekt. So Project is probably what breaks the build here.

I could use ALLE, as most of the other reports do, but that likely pulls in more related tables than this report needs. Projekt is the closest match to what the call meant to load, so I'm using that. I still need to check whether the BerichtsDaten built from lDaten reads any navigation data beyond the project. If it does, ALLE is the safer choice. Nothing else in the method changes. The static decorator still has to be set before any BerichtsDaten is built. A test should confirm the report returns the same project set for the same filter, with and without the hide flag.